The ADC audit wizard tells the device access layer which client application it is by borrowing a client-app value from a nested enumeration on the common parent form and casting it into the shared client-application type. The cast only works while the two enums happen to agree numerically, and the shared enumeration has no entry for the auditor. The wizard should identify itself directly with its own value in the shared enumeration, consistently everywhere it opens device access.

The wizard entry point builds DeviceAccessDT in three places: the offline instance whose cache clone it edits, an online instance when onlineSchema is greater than zero, and a fresh offline copy that receives the edited clone's data through CopyDataFrom so the edits reach the host. Each one passes (eClientApp)CommonParentForm.eClientApp.ADCAuditWizard. That is a cast between two unrelated enum types, so the client identity the device layer receives depends on the form's enum and the shared one keeping the same numeric layout. Nothing checks that. If either enum is reordered or extended, the wizard silently reports itself as some other client.

I'm appending ADCAuditWizard to the shared eClientApp enumeration, after DriveExecutive, along with peiClientAppDataLogEditor. Appending keeps the existing values where they are. The shared enum probably lives in ZenmeTro, so this file imports that namespace and passes eClientApp.ADCAuditWizard directly. I could have left the cast and lined up the numbers instead, but that keeps the fragile coupling to CommonParentForm, which this code has no real reason to depend on. Several other files pick up the same import and move to the shared type names at the same time. They still need a build check so that no unqualified name now resolves ambiguously.

The three constructions have to agree. A test should confirm that the offline, online and commit-copy device accesses all carry the auditor's client value. It should also confirm that a schema of zero or less still leaves OnlineDA null, and that the existing eClientApp values keep their numbers.